In the debug serial form, pressing Receive garbles any non-ASCII text. This happens when the incoming data arrives in small pieces, one byte at a time for example. Characters such as µ, é or € come out as replacement characters, because each read is decoded on its own. Received text should show the same characters that were sent, however the bytes are split across reads.

Right now butDebugSerialReceive_Click decodes each read on its own with Encoding.UTF8.GetString. In the timeout branch it uses the buffer up to nbRead. Otherwise it decodes the whole buffer. If a multi-byte UTF-8 sequence is cut off at the end of one read, GetString turns the partial bytes into a replacement character. The next read then starts with continuation bytes, which become more replacement characters. The send path and the automatic reader already round-trip "µé€" correctly. Manual Receive is the part that breaks when data trickles in.

I'll keep one UTF-8 Decoder on the form as a field and decode every receive through it with GetCharCount and GetChars. A stateful Decoder holds on to the trailing bytes of an incomplete character and completes it on the next call, which a fresh GetString call cannot do. Both branches go through the same helper, each with its own byte count. The test turns off chkDebugSerialAutoRX, sends the text, clicks Receive seven times, and checks that the box ends with the text twice followed by "µé€µé€", with no replacement characters.